The configuration tool does not build. Code across the project refers to named node types, product placement sorts, property-page tab and item indexes, tree overlay images, connector execute modes, node signage, adapter mode, IPU unit types, implement kinds and special property attributes through the main program class, but none of these enumerations is defined. The definitions are needed so the code compiles. Their numbers have to match what the code and the product catalogue already use (for example 0 rack, 1 network adapter, 2 slot, 3 IPU, 6 I/O module, 7 IPU2, 14 internal I/O, 36 direct IPU2), so behaviour stays the same.

The class that holds the static m_appSetting field and the AppSetting property has no enumerations today. Other code writes Program.NAType.NAUNIT, Program.NAType.DIP2, Program.m_appSetting and similar names, so the class is Program. Cdll passes (int)Program.NAType.NAUNIT as the node type for Form1. The new CconfigModule.st_NODE_TYPE constants are built from Program.NAType members, and so is enumEM2_IP_MODULE_TYPE. None of this compiles until the types exist with exactly those member names.

I am nesting the enums inside Program instead of making them top-level. Every caller already qualifies them with Program., so nesting them there means no call site needs editing. Replacing them with bare integers at each use would drop names the code already depends on. The numbers matter more than the names. Node types are compared against catalogue NodeType values and configuration Type values, so rack is 0, NAUNIT 1, SLOT 2, IPU 3, IOM 6, IPU2 7, IAIO 14 and DIP2 36. The members from 0 to 32 run without gaps, and DIP2 jumps to 36. XMLSORT mirrors the catalogue's Sort values from 0 to 7. NAImages uses 1 to 6 because those are the ImageList_SetOverlayImage slots. EXECUTEMODE only names the extra modes 8 to 11 plus multiple at 3, since 0 to 7 are the standard modes.

There are a few edge cases. In PConf, several members share the value 0, and D_CONFIG_DUAL is 1. C# allows that, but Enum.ToString or Enum.Parse on a 0 value may return any of the aliases. So I should check that nothing formats PConf values by name. That probably holds, because they act as tab and item indexes. NABit holds plain counts, 4 and 16, not flags. NASpecialAttribute only needs NONE and DIP_LINE = 9 for now.

Several other places change along with this, and their numbers must not collide with NAType. The program-tree node types in CconfigFileReader start at 100. The I/O group node ids in CMakeConfigData are 50 to 53, and its ParamID values are 60 to 63. CproductInfoFileReader adds TGA_CODE at 42, which is above every NAType value. CMakeConfigData also reuses NAType.IPU2IOM for TVI_IPU2IO and NAType.DIP for TVE_DIO, so those two members must keep 29 and 28. The Form1 file also switches to a static using of ClistViewEditer and to SproductModule arrays. That is unrelated to these enums, but it lands in the same build.

A test should first confirm the solution compiles. It should then check key numeric values: NAUNIT is 1, SLOT 2, IPU 3, IOM 6, IPU2 7, IAIO 14, IPU2IOM 29 and DIP2 36. It should check that XMLSORT.SRT_Ext_IOM is 7 and that NAImages spans 1 to 6. It should also confirm that no value of CconfigFileReader.NODE_TYPE or the CMakeConfigData ids equals an NAType value. A quick round trip that opens an existing configuration through Cdll.run would also show that node types read from files still map correctly.